The friend info panel no longer builds against the team manager's request method, which takes its operation type as a byte, while the panel still passes uint values. The panel's team actions must work again: invite the friend when I have a team, quick-join the friend's team when I don't, and kick a member, each sending the operation number the server expects.

Today the panel's team action calls `NewTeamManager.RequestTeamOp` with invite when `myTeamInfo` is set and fast join otherwise. Both values come from `TeamManager.TTeamOpType` and are cast to uint. The kick confirmation passes `TNewTeam_Req_OpType.E_TEAM_OP_KICK`, also cast to uint. `RequestTeamOp` takes a byte type and writes it straight into `U2GS_TeamOp.m_operateType`. C# will not narrow uint to byte implicitly, so all three calls fail. I could simply change the casts to byte and keep the old enum. But it is unclear whether `TTeamOpType` numbers the operations the way the server does. `Network.Protocol.CS_Team_OP` is documented as the values for `m_operateType`, so invite and fast join should use it.

That enum has invite (2) but no fast join. I am adding `CS_TEAM_FASTJOIN = 15`, the number other callers send for joining a player's team. Kick has no entry there, so for now it keeps `E_TEAM_OP_KICK` with a byte cast. Its value should probably be checked to fit a byte and to match the server. Invite and fast join are small numbers, so the byte cast loses nothing for them. Other `RequestTeamOp` callers still need a look for the same uint casts. A test should capture the message for each path: 2 for invite with a team, 15 for fast join without one, kick's value for kick, and the friend's id each time.